After a ThumbListLayout is reset, its clip-move handler stays attached to the scroll panel. Later scrolling keeps calling into a layout whose objects are already destroyed, and re-initialising stacks up duplicate handlers. Reset should fully detach the layout from the panel.

Initialisation ends by calling UpdateByPos with Vector2.zero, then _scroll.ResetPosition, and then subscribes OnClippingMoved to panel.onClipMove. A comment there even says the handler is not removed in Reset. Reset clears _task_id and destroys the objects in _gos, but it never unsubscribes. So the panel keeps a reference to this layout, and OnClippingMoved can fire against torn-down state. Each new init after a reset also adds another subscription, which means elements get re-placed several times per move.

The fix is to unsubscribe in Reset. I'll put it after _task_id is cleared and before the objects are destroyed, so no clip event runs during teardown. I'll guard on both _scroll and _scroll.panel being non-null, because Reset can probably run before init or after the scroll view is gone. Removing a delegate that was never added does nothing, so an uninitialised layout is fine. The comment at the subscription should be changed to say the handler is removed in Reset. A test should init, reset, re-init, then trigger one clip move and check that OnClippingMoved runs only once.